Some locals in the processor classes have names that say nothing: `item`, `value`, `flag`. Readers of the result-window timing and auto-close logic have to trace each one back to find what it holds. Give them names that describe their content, with behaviour left exactly as it is.

In ProcessorBase, SetResultWindowDisplayDurationPropertiesAsync takes the first element of the tuple returned by DeviceManager.GetClientSettingsAsync and stores it in a local called `item`. It then reads ResultWindowDisplayDuration, with a missing value becoming zero through GetValueOrDefault, and IsResultWindowDisplayDurationEnabled. The value is a ClientSettingsModelForClient, so `clientSettings` tells the reader what it is. I keep it as a local rather than inlining the awaited call twice, because that would query the settings twice.

The same cleanup applies to ProtocolDialogProcessor. There the timer tick delegate becomes `onTick`, and `flag` becomes `hasNoError`, which matches its sibling `hasAnyActiveOperation` in CanProcessBeAutoClosedAfterDelay. These are pure renames with no change in logic, null handling or event wiring, so existing behaviour tests should pass unchanged. A compile plus a run of any tests around auto-close and the countdown is enough.